The Player script drives its Animator with bare integers for the "Status" parameter: 0 for idle, 1 for walking, 2 for dying and 3 for attacking. Readers have to guess what each number means, and a typo or a renumbered animator state would slip through silently. The Status values should be named and readable wherever the player sets them.

Player sets "Status" in StopBatSwing, StartMoving, StopMoving, Hit and the death path. The numbers mean different things per character. For the player, 1 is walking and 3 is attacking. For the party man, 3 is transforming. The PartyMan comment says a zombie's attacking state is Status 1. A plain set of shared constants would blur those meanings, so I want one enum per character type, with PlayerStatusType covering Idle, Walking, Dying and Attacking. Each member has to keep its current number, because the Animator transitions compare against those integers. The parameter stays an int, so every call site casts with (int).

This is a pure refactor. The gameObject.activeSelf guards, the Invoke("Disable", 3) timing and the rest of the death logic stay untouched. PartyMan gets the same treatment, including its check of the zombie's status against ZombieStatusType.Attacking. The Zombie script and any other place that reads or writes "Status" still need a look to stay consistent. A test should confirm that each enum member's value matches the old literal, so animations behave exactly as before.